IEDs in an SCL file that leave out optional service attributes crash the toolkit. A NullReferenceException is thrown when an IED has a GOOSE service with no `client` attribute, when it has a ConfDataSet element with no `modify` attribute, or when it has no ConfDataSet element at all and its maximum FCDA count is queried. These files are valid, so a missing attribute or element should count as permissive or fall back to the default instead of throwing.

Right now the GOOSE client check calls `ToUpper()` on `ied.Services.GOOSE.client` without a null check, and the comment there admits that a null client throws. The data-set modify check guards `Services` and `ConfDataSet` but not `ConfDataSet.modify`. The max-FCDA lookup reads `ConfDataSet.maxAttributes` without checking that `ConfDataSet` exists, even though a missing or empty `maxAttributes` already falls back to `IEDTools.DefaultMaxFcdaCount`. All three share one cause: an optional SCL attribute or element is dereferenced without first checking it is there.

I want to keep each fix local. I add a null guard inside each existing condition so that an absent value behaves like "not false". That means a missing client passes, a missing modify does not block, and a missing ConfDataSet takes the default count the same way a missing maxAttributes does. I could instead default the model properties when the file is parsed, but that would change how the SCL round-trips, so I keep the fix to these checks. The comment on the client check should say that null passes. A test should delete ConfDataSet from an IED that already has a data set, allocate another signal, and assert that the FCDA count grows. It should also confirm that no exception is thrown.